Two checks in the JDF reader do not work as they should. When IsZoneEnabled is asked for a zone index outside the file's zones, it does not report "JDF does not contain zone data for this index." It either reads past the valid zones or fails deeper inside with an unclear error. Colour bar placement is also judged wrongly: the bar's Y position is in millimetres, but it is compared against the sheet height in points. As a result, tail strips near the bottom edge are rejected or accepted wrongly. Both checks should respect the real zone count and compare in consistent units.

At present IsZoneIndexValid just returns true. The guard in the zone lookup therefore never fires, and the comment beside it even says so. An out-of-range index goes on to the array access. Those arrays are probably sized at 80, while the file's real zone count is m_tJDFData.tPressData.iNumZones. So an index past the real zone count but below the array size may read meaningless data, and anything larger throws without the intended message. I'll check the index against 0 and iNumZones, exclusive at the top. That makes the existing message the one callers see. I'll also update the comment so it no longer claims the check is a no-op. A test should call IsZoneEnabled with a zone index just past the fixture's zone count and expect that exact message, next to the existing colorant-index case.

IsValidColorBarLocation compares dCBLocationY, which is in millimetres, directly with tSheetData.dSheetHeight. That height is in points. Both the on-sheet test and the "within MAX_CB_DISTANCEMM_Y_FROM_EDGE of the bottom" test are skewed by the point-to-millimetre ratio. The bottom band ends up in the wrong place, so a tail strip sitting near the lower edge is probably rejected. I'll convert the height once: divide by JDFMediaEx.PointsPerInch, then multiply by Units.MMPerInch. Both comparisons will then use that value. I prefer this to converting Y into points, because the edge tolerance constant is already in millimetres.

For the edges: Y equal to 0 or to the converted height still counts as on the sheet, and the edge band bounds stay strict comparisons. The sheet-parsing test should now find a second tail strip with type "TailStrip", a centre Y near the bottom edge, and rotation 180, while the first tail entry stays null.